The progress arithmetic in the taskbar progress setters is cluttered with `1.0 *` multipliers that make simple ratios harder to read. I want these expressions simplified while the taskbar bar keeps showing exactly the same fractional progress values it does today.

Each setter clamps its value so it never goes above 100. It then passes the sum of `downloadProgress` and `installProgress` to `ChangeTotalProgress`. The divisor is 200 for install progress. For download progress it is 100 in creation mode and 200 otherwise. The `1.0 *` is there only to force floating-point division. The setters' values are probably doubles already, because callers pass expressions like `CurInstalledModules * 100.0 / TotalModulesCountToInstall`. If so, the multiplier is redundant and I can drop it. The installer page gets the same cleanup: its `1.0 *` casts, the unused `num` counter, and the temporary variables behind a log message.

The one real risk is the types of the fields and parameters. If `downloadProgress` or `installProgress` turned out to be integers, removing the multiplier would switch to integer division. The bar would then jump from 0 straight to 1. So I need to confirm they are declared as doubles before I simplify anything. A test should pin down the values the comments describe. Download 100 with install 50 gives 0.75. In creation mode, a download of 60 gives 0.6. Values above 100 are still clamped.